The platform upload service in PlatformApi has three problems. Personnel-location and environment-monitor records are queued from event callbacks while a timer drains and uploads those same lists. Nothing stops the two from touching a list at once, so records can be lost or the upload can crash. The HTTP client used for uploads is never set up when the service starts. Upload failures are caught and silently dropped. Uploads should be reliable under concurrent events, the client should be ready when the service starts, and failures should show up in the log with the kind of data that failed.

The start routine subscribes to EventDispatcher events (PersonsPoint, PersonsAccess, EMSData and others) and starts SendTimer, but it never builds z1_HttpClient. Nothing in this file creates it. Unless some other code does, the send path probably fails the first time it runs, and the empty catch block in the send method hides that. PersonsPointCall and EMSDataCall append to z1_personnel_location_list and z1_environment_monitor_list. The timer handler checks Count, builds an array of that size, and then presumably copies and clears the list. The events most likely fire on threads other than the timer's, and these plain lists are not safe for that. An Add can land between sizing the array and clearing the list, which either drops the record or throws.

The smallest fix is to lock on each list object. The lock goes around each Add in the callbacks and around the whole check, copy and clear block in the timer handler. A concurrent collection would also work, but the handler relies on Count and copying into a fixed-size array, so locking keeps that logic as it is. The lists are not exposed outside this class as far as this file goes, so locking on them directly seems acceptable. I want to keep the time inside each lock short. Everything inside the lock should be snapshot and clear only, and the actual upload should stay outside it or be asynchronous. I still need to check how the existing block hands data to the send method.

I will create z1_HttpClient from AppKey and secretKey inside the same `SendTimer == null` guard that wires the events, so it is built once and before any upload can run. In the catch, I will log through LogHelper.Error with the method name and the type argument, so failures are visible and can be traced to a data category.

A test should raise PersonsPoint and EMSData events from several threads while the timer drains. Every queued record should reach exactly one upload batch, and nothing should throw. Another test should make the HTTP call fail and check that an error entry naming the type is logged.